The CB test screen tests keep their own copy of the setup and teardown that the shared test-set session helper already does for the other screen tests. That covers the phone folders, the device address, linking the app's controller to a simulated test set, and going back to the main screen and stopping threads afterwards. The PDF report reading and the file-picker loading are also copied between several test classes. All of these screen tests should share one setup, teardown, report reading and file loading, so that a fix to any of them reaches every test.

Today CBTestScreenTests builds its own phone folder under AppScreens.Folder.Root, remembers Host.DataDirectory and Host.ExternalStorageDirectory, and sets Settings.IPSettings to the loopback address in its constructor. StartOnTestSet starts a DeviceProcess and calls AppScreens.Start with the CB test type. It then replaces SplashActivity.OwnerController with a fresh Normal controller pointed at the device's port, connects it and starts its sync timer thread. Dispose backs out of CBTestActivity to MainActivity and aborts its status thread. It sets DisposeThreads, disconnects everything through AppLuncherController, disposes the device and restores both directories. TestSetSession already does nearly all of this for the other screen tests. The differences are that it always starts a Normal controller and never sets the device address.

The duplication exists only because the shared session could not start a CB controller and did not set the saved device address. I will give TestSetSession's constructor an optional test type, defaulting to Normal so current callers keep their behaviour, and pass it to AppScreens.Start. The Settings.IPSettings assignment moves into the session, because the main screen copies that address into the link and every session ends up there. That changes what existing Normal sessions set, so I need to confirm none of them depend on a different saved address. On the test set, the session still swaps in a Normal controller after AppScreens.Start, which matches what StartOnTestSet does with CB. Off the test set, the controller is the one AppScreens.Start returns, as in the file-load test today.

In CBTestScreenTests I will fold the session's creation into the helper that opens the screen. It takes whether to run on the test set, launches CBTestActivity, waits for btnAddToReport to show after the tabs build, and returns session.Controller so each test keeps a local controller. Run uses session.Controller directly. Dispose becomes a null-safe session dispose, so a test that fails before opening the screen does not throw in teardown. I still need to check that the session's Dispose backs out to MainActivity, aborts its thread, disposes the controller's threads and disconnects, as the CB-specific teardown did. Whatever it checks before going back must also hold when the current activity is CBTestActivity.

The PDF text extraction with Syncfusion is copied into several tests, and so is the block that sets FilePickerImplementation.PathAnswer, selects a menu item and clears the answer in a finally block. I will move both into static helpers on the session: one returns the concatenated page text of a report, and one takes the menu item name, the file and a condition to wait for. Keeping the finally block in the shared helper matters, because a picker answer left over would leak into later tests in the collection. The menu ids differ per screen (openReport, action_load, menuloadAs), which is why the name is a parameter. The now-unused usings for Task, Linq, Splash and Helpers go away where nothing else uses them.

The CB report export test currently makes its own folder in the system temp directory, launches MainActivity itself and deletes the folder in a finally block. With the new test type it can open a session off the test set and use TestSetSession.Open from the main screen's btnCBTest to btnAddToReport. The phone folder then lives under AppScreens.Folder.Root rather than being deleted per test. That probably relies on the fixture cleaning that root, which I should confirm.

For tests, the existing CB tests are the check. The time test must still see the Series output selected and find "T_A: na" in the exported report text. The contact resistance test must reach an assessment. The file test must read back SN42 and 45 and find a CB_O_Tmax of 0.045. The Quick and sequence load tests must still restore 2.5. Running the whole "App screens" collection in one go would show whether teardown leaves no threads, connections or picker answers behind.